Sett's name, description, default skin name, and the Haymaker and Show Stopper skill names and descriptions show up in game as raw token keys. No English text is registered for them. Players need readable text in the character select screen and on the skill tooltips.

The survivor setup points to tokens everywhere. The body's baseNameToken is built from a "SETT_" prefix plus "NAME", and both SkillDefInfo entries take keys like SECONDARY_HAYMAKER_NAME and SPECIAL_SHOWSTOPPER_DESCRIPTION. Nothing in this file gives those keys any text. I'll add a small static class next to SkillDefInfo. It holds the prefix as a const, so the survivor code and the strings share one source and can't drift apart. One AddTokens method registers every string through LanguageAPI.Add. The plugin's Awake should call it before CreateSurvivor, and that call is already wired there.

The Haymaker text has to match what the state really does. You hold to charge and let go to throw, it spends all grit, and a full gauge makes the punch brighter. I'll mark Grit with the cIsUtility style. A useful test: every key the body and skills reference should resolve to text and not to the raw key.